The line box primitive that takes eight corners expects them in an axis-bit order: corner i is at the maximum on X when bit 0 of i is set, on Y for bit 1, and on Z for bit 2. That order is awkward for callers who describe a box, often not axis-aligned, as a floor outline raised to a top. Passing corners in walk-around order today draws face diagonals instead of edges. The corner form should instead take the bottom face's four corners in turn, then the top face's four in the same turn. Boxes built from an axis box must look the same as before.

Right now `SetVertices(Vector3[] corners)` builds its 24 line endpoints by looping over the three axis bits. For each corner without a given bit, it joins that corner to the one with the bit set. That is correct only for the bit order. If a caller passes a ring-ordered outline, then with bit 1 it pairs corner 0 with corner 2, which is a diagonal of the bottom face, so the picture comes out wrong without any error. I am switching the convention to ring order: corners 0–3 walk around the bottom face, and corner 4 + i sits above corner i. For each i from 0 to 3 I emit three segments: the bottom edge i to (i+1)%4, the top edge 4+i to 4+(i+1)%4, and the vertical edge i to 4+i. That gives twelve edges and 24 vertices, so the fixed-size array and the null and length checks stay as they are. The order of the segments changes, which should not matter for a line list.

The overload that takes an axis box reads corners through `GetVertex`, which keeps its bit numbering. So I reorder those reads with a small table {0, 1, 5, 4, 2, 3, 7, 6}. Under X=1, Y=2, Z=4 this walks the Y-minimum face and then the Y-maximum face in the same turn. The edge set therefore matches the old one exactly. The empty-box early return stays untouched. The class summary has to describe the new order.

Any other callers that pass bit-ordered arrays to the corner form will probably need reordering, and I still need to check them. A test should do three things. With unit-cube corners given in ring order, it should check that the twelve segments are exactly the cube's edges, with no diagonals. It should check that the axis-box path gives the same edge set as the old bit pairing. It should also check that null input and a wrong-length array still throw.